The played world has no trees. Its structure list is empty, so forests are bare land and there is no bark to collect. Players should find trees in the forest biomes, and chopping one should give bark that crafts into wood and then ladders.

Right now the PlayingMobile scene adds a StructureLoader to the Terrain object but gives it an empty StructureSpec array. The land's generator therefore places nothing, and bark, which comes from trees, cannot be obtained in play. The fix is to fill in the spec list rather than add new generation code. I'll load the tree structure from Resources at "Structures/Tree" as a TextAsset and wrap it in one StructurePlacement with Probability 50. I'll give that same placement to the four forest biomes: taiga, borialForest, elvenForest and rainForest. Building the specs with Array.ConvertAll over those biomes keeps this short, and it needs the Blocksters.Terrain namespace for Biome. If the Resources asset is missing, the load returns null, so I still need to check that the asset exists.

The crafting tests should pin down the result with a fixed seed. Seed 213 grows a tree close to the spawn. The test asserts that leaves sit at (2, 14, 3), that mining removes the bark at (2, 11, 3), and that the player ends up with one Bark. It then crafts that bark into four Wood and turns wood into two Ladders.